The cash register editor does not load what a register already has stored. It opens with default values, so the user sees wrong ports, passwords, models and OFD versions, and saving without retyping everything overwrites the real configuration. The editor should open showing each register's stored values for its own driver type: Prim, Shtrih, Atol, Spark, Mercury, Posnet, Pirit, ArtSoft, OPOS and the rest. Only the controls that driver uses should be visible or enabled. Loading and then saving should give back the same stored values, including the Mercury 130 drawer port and the Alpos upload scheme.

The view model already has a save path that switches on the driver settings type and writes each field back. The constructor ends with StartTracking, and a comment there says change tracking should start from loaded values. Nothing fills the properties from Device before that, though, so every field starts at its default. I need a read method, probably called just before tracking starts. It should mirror the save switch so each driver's fields go in and come out through the same properties.

The read method first takes the common values from Device: name, autorun, full cheque, VAT, cash drawers, cash number and order number. ChequeTextChars comes from Device.CharCount. When that is UndefinedValue on an internal driver, it falls back to the driver's ICharCount. ChequeTextCharsVisible comes from ChequePrinterDriver.CanPrint. That is a hard cast, so a driver that is not a ChequePrinterDriver would throw, and I should check which drivers reach this editor. After that there is one case per settings type. Each case loads only the fields its driver stores and sets visibility and enabled flags. Anything a case leaves alone keeps the value set before the switch or, failing that, the registered default. For port types I call PortTypePropertyChanged explicitly after assigning PortType. The change callback does not fire when the value equals the current one, and the port, baud and host fields would then stay out of step with the connection type. The Mercury130 case does not call it, and I should look at whether that matters there.

A few cases have lookups that can fail. The OFD version uses GetOrDefault over an allowed list with a fallback, so unknown stored strings degrade instead of throwing. Shtrih offers Version120OrLess but looks up in Version105OrLess. A version found only in the wider list therefore loads as none. For the drawer-option maps, a stored index with no match falls back to the first entry. The numeric Shtrih password and the IKS cashier PIN are shown as invariant-culture text. For Spark, an empty PrepayRegisterId becomes "3" but null stays null. Posnet and Pirit default an empty code page to the system ANSI code page, written as a number.

ArtSoft and Atol need model lists, and the settings classes do not expose any. I am adding ArtSoftModelNames, which names protocol types 0 up to the stored one by number, so Models[ProtocolType] stays in range for non-negative values. A negative stored value would still throw on the index. For Atol, AtolModels offers only the stored model via GetModelOrDefault, so Models.Single on UModel finds exactly one entry. OFD support for Atol is inferred from whether an OFD protocol version is stored. Mercury130 sets Device.FullCheque from Device.LocalId, and the Alpos upload scheme comes from the AlposAf01Driver object rather than from the settings.

Two save lines need fixing to round-trip with the read side. Mercury130's CashDrawerCRPort is compared with 0 on read, which maps to Cr1 and anything else to Cr2. On save, the uint literals should become plain 0 and 1 to match the field's type. The Alpos save compared UploadScheme to ExternalDataInMainCash. The read side uses MainCash and FirstTerminal, so the save must compare to MainCash, or a MainCash selection would never write back true.

Tests should open the editor for each settings type and check the loaded values and visibility flags. They should check that the Shtrih OFD fallback gives OfdVersionInfoNone, that unknown drawer options select the first entry, and that an empty Spark prepay id becomes "3". They should also load and then save Mercury130 and Alpos settings unchanged, and confirm the CR port and upload scheme come back the same.